Achievements and tourney leaderboard scores that a player earns while signed out are queued on the device, but signing in to Google later never sends them. They stay queued until something happens to run the achievement check by hand, and the queued tourney scores are not sent at all. Retrying from the tourney-scores pop-up after sign-in also fails to post the waiting scores. Players lose progress they earned offline. The wanted outcome is that a successful sign-in flushes both queues and that the leaderboard retry posts any scores still waiting.

Right now, when ProcessAuthentication succeeds in SocialAPI, it sets the debug text, logs "Authenticated, checking achievements", and flips the lobby's Google button to signed in. Despite the log message, it never checks anything. CheckOfflineAchievements exists but only runs when something calls it directly, which is what the current test does by hand. Nothing on the sign-in path calls CheckOfflineTourneyScores either. In ButtonManager, the leaderboard-panel reactivation checks that the user is authenticated and has offline tourney scores, then only queues the leaderboard pop-up. The scores stay in PlayerProperties, so the pop-up shows while the queue is never drained.

The fix goes where the need arises rather than at every place that reports. On successful authentication I call CheckOfflineAchievements and CheckOfflineTourneyScores right after marking the user signed in. In the reactivation branch I call SocialAPI.SocialMe.CheckOfflineTourneyScores before QueLeaderBoardPopUp. That way a score the service refused, which LeaderBoardUI.ReportScore leaves queued, gets another try. Reporting more eagerly from ReportScore itself would not help, because the player is signed out then. The failure branch of authentication stays as it is, so a failed sign-in still leaves both queues in place. I should check that the tourney-score check is harmless when the queue is empty, since sign-in now always calls it.

The sign-in test should stop calling CheckOfflineAchievements itself. It should queue both an achievement and a tourney score via LeaderBoardUI.ReportScore with CaptainsLBBest while signed out, then sign in. It should assert that both queues are empty and that Level_2_Complete is recorded at 100. The retry test should add a queued score, reactivate the panel, and assert that the queue empties and the "Final Tourney Scores" title appears.